When an admin who lacks the Manage_Elevator_Cameras permission on an elevator sends a PUT that includes CameraIntegratorId, the value is correctly reset to the current one. However, the elevator's camera associations are still removed and the related cache entries cleared. The result is that an admin without camera rights silently strips an elevator's camera links. Such a request should leave the camera associations and their cache untouched. Admins who do hold the permission should keep the current behaviour.

The update handler loads the elevator through the soft-delete and permission filters. It then checks whether the admin passes FilterDevicesByPermission with Permissions.Manage_Elevator_Cameras for this id. If not, it overwrites the incoming CameraIntegratorId property value with model.CameraIntegratorId so the bind makes no change. The trouble comes after binding. The cleanup branch is keyed only on whether a CameraIntegratorId property is present in request.Properties. The reset keeps the property in the list, so the branch still runs: it removes the elevator's camera associations and clears the cache entries, even though the admin had no right to touch the camera link.

I'll introduce a local flag that starts true and is set false in the same block that does the revert. The cleanup condition then requires both the flag and the property's presence. Another option is to drop the property from request.Properties instead of resetting it. That changes what Bind receives and might affect its custom checks, so I'd rather keep the existing revert. Comparing the new value to model.CameraIntegratorId is also possible, but it would change behaviour for permitted admins who resend the same value, and that case currently does clear associations. I'll also update the header comment and the comment above the branch.

Tests should cover three cases. First, an admin without the camera permission who sends CameraIntegratorId keeps the existing associations and the related cache entries. Second, an admin with the permission still has associations removed. Third, a request without the property is unaffected in either case.